Several analytics helpers in the UtilAnalytics class build their Firebase event parameters in a local array named LevelUpParameters. That name is left over from another event and misleads readers, because these helpers log multiplayer results, bot results, rewarded videos and gold purchases, not level-ups. It also breaks the usual C# convention of camelCase for locals. Please rename it to a neutral name in each of these methods. The events logged, their parameter keys and their values must stay exactly the same.

The local array LevelUpParameters appears in MultiResult, BotResult, RewardVideo and UseGold. Each one fills a Parameter array and passes it to FirebaseAnalytics.LogEvent under "multi_result", "bot_result", "reward_video" or "buy". The name probably came from copying an earlier level-up helper and was never changed, so it now says something false about these events. It is also PascalCase, which in C# reads like a type or property, not a local variable.

I'll rename the array to parameters in all four methods. The name is short, it describes what the array holds, and it works the same way in every method. A more specific name for each event, such as multiResultParameters, would add length without helping, because each method is only a few lines and the event name is already in the LogEvent call right next to it. I could also inline the array into the LogEvent call, but that would change how these methods look compared with the other helpers. A plain rename keeps the change mechanical.

This only touches local variables, so nothing outside the methods changes. The event names, parameter keys, and the "{0:000}" multiId formatting with the "me-opponent" score string all stay the same. The misspelled key "score_me_opponet" must also stay as it is, because renaming it would split the analytics data. Other helpers in the class may still use LevelUpParameters, and those deserve a quick check. A test, if any, would only need to confirm that each helper still logs the same event name and parameters.